The 2.0 converter's color-marker step has to write player markers into the ColorMarkers\Players folder under the current directory, using names like "nickname,XX.pcm". It should no longer depend on the main app's path configuration, which may not match that layout.

ConvertColorMarkers reads old ".cm" files from Environment.CurrentDirectory + "\\ColorMarkers". For output, it asks PathsProvider.GetAbsoluteDir<PlayerColorMarker>() for the folder and PathsProvider.GetExtension<PlayerColorMarker>() for the extension. That ties a one-off migration tool to the app's current path registry. If that mapping moves or is changed, converted markers end up somewhere other than the old data. It is also probably not set up in the converter's own context. I want the output location fixed and next to the input: ColorMarkers\Players under the current directory, with the ".pcm" extension written out literally.

The folder string is used in two places, the CreateIfNotExists call and the SaveObject path, so I have to change both so they match. The file-name scheme stays the same: the sanitized nickname, a comma, the room abbreviation, then the extension. A test should convert a sample .cm file and check that it produces ColorMarkers\Players\name,XX.pcm, and that the folder is created when it is missing. Someone still needs to check whether other converters in this library use PathsProvider in the same way.